On Mono, the window for entering opening balances (期初应收款 for customers, 期初应付款 for suppliers) loses its column setup once it is shown. The grid displays the hidden 编号 and 原期初 columns, lets the 名称 column be edited, and drops the widths and the amount format. The grid should show only the name and the opening amount, with the name read-only. Saving a new opening amount more than once must also move the running balance only by the difference, never by the full amount each time, so it stays correct. Both customers and suppliers need test coverage for this.

Right now the opening balance window binds `dg1` to the data view and then, still in the constructor, hides 编号 and 原期初, makes 名称 read-only, and sets the widths and the "0.##" format on the amount column. On Mono the grid builds its columns again when the window is shown, so all of that is lost. I want the same settings applied when the window loads, after the rebuild. A `Load` handler keeps the existing code almost unchanged. Turning off auto-generated columns and declaring them by hand would also work, but it would mean rewriting the binding for a problem that is only about timing.

For the test I need to reach `tfind`, `dg1` and `butyes` on the window. The current `Set` and `Press` helpers go through `ui.Field`, which looks a field up by name on the form. That probably fails when the field is declared on a base class of the window rather than on the window itself. A recursive `Controls.Find` by name covers controls anywhere in the control tree. I still fall back to `ui.Field` for anything that is not in the tree or has no matching `Name`, so the existing tests keep working through the same two helpers.

The test should be a theory run once for customers (`khb`, 期初应收款) and once for suppliers (`gys`, 期初应付款). It adds a record with a unique name through the normal edit dialog, opens the window from the menu, and filters by that name. It checks that the visible columns are exactly 名称 and the amount column in that order, and that 名称 is read-only, which is the Mono regression. It then types 100 and saves, then types 60 and saves. Each save should report one changed record. At the end both `qcje` and `je` should be 60. If `je` ended at 160, the second save added the full amount instead of the difference. That assumes a new record starts with a zero balance, which I should confirm.